The local variables in the settings form's layout code and in the serial-port detection handler have names like color2, num1, num2, num3 and text. These names say nothing about what the values are. As a result, the button and radio layout arithmetic, and the port the probe settles on, are hard to follow and easy to get wrong when someone next touches them. Please give these locals names that describe their purpose and bring the comments up to date. Layout, colours and port selection must behave exactly as they do now.

The layout block sets the form's BackColor and then reads MainForm.IconColor into a local called color2. That colour is applied to about fifteen controls. A local num1 holds 8, which is the gap used everywhere. num2 is the width of each of the six setup buttons, computed as (groupBoxLanguage.Width - num1 * 5) / 6. num3 is the horizontal step between the interface radios, computed as (groupBoxInterface.Width - num1 * 2) / 4. In button2_Click, a string called text collects the detected port name. It gets the current str when BytesToRead is above zero, or "Com3" in the catch. A second, unrelated num3 then holds the comboBox1.FindString result. Using num3 in both methods for different things makes the naming problem worse.

I will rename these locals to color, gap, buttonWidth, radioStep, foundPort and index. With those names, each formula reads as what it means. For example, the comparator's Left is buttonWidth * 2 + gap * 3, which is clearly "two buttons plus three gaps". The comment above the radio block explains why groupBoxInterface must be widened first. It names num3, so it has to change to refer to radioStep, or it would point at a name that no longer exists. The other comments describe values and positions, not variable names, so they stay as they are. The width local is already clear and I leave it alone.

The code suggests two larger changes, and I am not making either one here. The first is to replace the six near-identical button placements with a loop over an array, since Left follows buttonWidth * i + gap * (i + 1). The second is to turn gap into a named constant. Both would be reasonable later. Mixing them into a rename, though, makes the change harder to check line for line, and I want this to be a pure renaming with no change to what the form does. The handler name button2_Click is just as vague. Renaming it means touching the designer's event wiring in another file, so I leave it for a separate change.

The risk in a rename like this is collision. I need to confirm that color, gap, buttonWidth, radioStep, index and foundPort do not shadow a field or clash with another local in the same method. index and color are common names, so those two need a careful look. In button2_Click the loop variable is str, and foundPort sits alongside it without conflict. Every assignment to text, in both the success path and the catch, must become foundPort. Otherwise the code will not compile; a stray text cannot bind to the form's own Text property, because C# names are case-sensitive.

No other files need to change. The renamed names are all method-local, and nothing outside these two methods can refer to them.

A pure rename is hard to test as behaviour, so the aim is to pin down that nothing moved. A layout test should build the form at the designer width and check the button Lefts given in the comment: 8, 173, 338, 503, 668 and 833. It should also check the radio Lefts of 8, 250, 492 and 734, rbCabrera at 492, and radio Tops of 24. It should confirm that the icon colour reaches every listed control. For button2_Click, real serial hardware is impractical, so a clean compile and a careful comparison of each assignment before and after the rename are the practical checks.